Popup dialogs that are opened without a completion callback crash when the user taps one of the image buttons, the OK label or the cancel label. Callers should be able to show these popups without supplying a callback, and a tap should still just close the popup.

Each tap handler in the popup code removes the popup from `main.Children` and then calls `fin` directly with a string. That string is the tapped image's `ClassId`, the entry text, or the cancel label's text. If a caller passes no callback, `fin` is null, and the direct call throws a NullReferenceException after the popup is already gone. I want a missing callback to mean "just close". The smallest fix is to call `fin?.Invoke(...)` at every site, which leaves the removal order and the passed values unchanged. Putting one null check at the top of the method would be another option. But the handlers capture `fin` separately, so guarding at each call site is clearer and local.

A sister popup implementation elsewhere has the same three call sites and needs the same treatment. A test should show a popup with a null callback, fire each gesture, and check that the popup is removed without throwing. It should also confirm that a non-null callback still gets the same string as before.